After a successful login, nothing starts the new-player tutorial and nothing loads the player's items. The server sends the player's tutorial step right after login, but the client ignores it. The tutorial should resume at the step the server reports, and the bag contents should be requested then, so the shop, bag and suitcase screens have the right state to work with.

Right now the login response handler only logs "login success, enter game..." when msg.flag is 0. It then handles the lastLoginTime pref, clears the sending state and hides the loading screen. The server follows a successful login with an SCSetLearnStep_0x3147 on CLIENT_SET_LEARN_STEP, and no one listens for it. Because of that, TutorialModel is never initialised with the saved step, and the item list is never requested. I want to register a listener for that command inside the flag == 0 branch. That way it only exists when the message can actually arrive. A permanent registration in the constructor would also fire on messages that come outside a fresh login.

The handler is one-shot. It removes itself first, then casts the message and calls TutorialModel.Ins.Init with the step converted to int. Only after that does it call GameModel.Ins.RequestAllItemsInfo. The tutorial and the bag both start from this point, and the item request follows once the tutorial knows where it stands. If the message never comes, for example after a disconnect, the listener stays registered. So the cleanup routine that already removes the login and register listeners has to remove this one as well. That also stops a duplicate registration on a second login.

A test should check three things. A learn step is delivered exactly once per successful login. A failed login registers nothing. After cleanup, a later CLIENT_SET_LEARN_STEP is ignored.